The shared combo-box item type used to fill and read the sales-account combos is being renamed within the `Weldano` namespace. This process form still uses the old name, so it will not build and cannot save its sales account. It should use the renamed type, with behaviour unchanged.

The form fills `cmbsales` from `ListAccount` with `new WeldanoItem(name, Id)`. It selects the entry whose Id matches `AccId`. On save it casts `cmbsales.SelectedItem` to `Weldano.WeldanoItem` and parses `Value` into `ObjInvoice.SalesAccId`. The renamed type probably keeps the same two-argument constructor and the `Value` property. So the fix is a straight substitution of the type name at both places. No logic changes. Aliasing or keeping the old name beside the new one is worse. If some forms added items of one type and others cast to the other, the mismatch would only show up at runtime as an `InvalidCastException`.

The same substitution has to reach every form that fills or reads these combos: the invoice forms, the other process forms, and the `cmbgrp` and `cmbratelist` combos. The unshown files still need a look. If no sales account is selected, the cast or `Value` access still throws, as it does today. A test should open this form with an existing `AccId`, check that the right account is preselected, save, and confirm the stored `SalesAccId` matches the chosen account.